When loading is switched off and then quickly back on, the loading control can vanish while it should be showing. The drive-out animation finishes and hides it anyway. The control should stay visible whenever loading is active at the moment the exit animation completes.

Right now, setting the loading state to false calls TruckExit, looks up the "DriveInAnim" storyboard and attaches driveOutAnim_Completed to its Completed event. When that handler runs, it unconditionally sets Visibility to Hidden and detaches itself. The handler never checks whether loading has resumed in the meantime. So a false followed quickly by a true still ends in a hidden control, even though the true path has made it visible and started the drive-in. I need to confirm that the true branch actually shows the control; it probably does.

The fix I prefer is to check _isloading inside the completion handler and hide only when it is still false. The detach should still always run, so the handler never lingers. The other option is to detach or stop the storyboard from the true branch. That touches more places and is racy in its own way. Checking the state at completion time is the simplest point of truth. I also need to update the comment next to the subscription.

A test should toggle loading false then true before the storyboard completes and assert the control remains visible. A plain false should still end hidden.